When a call to the XRG ADA service fails (a timeout, a SOAP fault or a dropped connection), the real error is often lost. The caller sees a secondary "channel is faulted" error instead of the one that explains what went wrong, and the broken channel is not torn down cleanly. This affects every operation in this client: the plan queries, both updates, WsInfo, EndSession and WakeUp. I want the original failure to be the one that reaches the existing error handling, and a failed channel to be discarded properly, so that diagnosing service problems stops being guesswork.

Every operation here opens a channel from `CreateChannel()` inside a `using` block. It casts the channel to `IGXrgAdaService`, makes the call, calls `channel.Close()` and returns the response. The whole thing sits inside an outer try whose `catch (Exception Ex)` is where failures are meant to be handled. On the happy path that works. When the service call throws, though, control leaves the `using` block, and `Dispose` on a WCF channel amounts to calling `Close`. A channel that has just faulted cannot be closed gracefully, so `Dispose` throws its own communication exception. That exception replaces the one already in flight. The outer handler then receives a "faulted state" complaint instead of the timeout or fault that actually happened.

The fix is the usual WCF rule: close on success, abort on failure. Inside each `using` I wrap the call and the `Close()` in a try. In a bare catch I call `channel.Abort()` and rethrow with `throw;`, so the original exception and its stack trace travel on unchanged. Once the channel is aborted, the `Dispose` that `using` still performs has nothing left to do and does not throw. The exception that reaches the outer `catch (Exception Ex)` is therefore the real one. Whatever that handler does with it now, it keeps doing, just with better input.

I considered dropping `using` and writing an explicit try/finally that checks `channel.State == CommunicationState.Faulted`. That needs more code per method and is no clearer. I also considered a shared helper that takes a delegate, which would remove the seven near-identical copies. It is tempting, but it changes the shape of every method, and for this fix I prefer to keep each method's body visibly the same. So I add the same local try/catch to all seven: `SeznamPolozekPlanu`, `DetailPolozkyPlanu`, `AktualizaceInstitucionalnihoPredpokladu`, `AktualizaceVecnehoProfilu`, `WsInfo`, `EndSession` and `WakeUp`. The existing comments, including the note on the update call, stay attached to their lines.

Putting `Close()` inside the try matters. Close can itself fail, for example if the connection drops while it is closing. When that happens we abort and rethrow the close failure, which is the right error to report. The bare catch is intentional: any exception, not only `CommunicationException` or `TimeoutException`, should leave the channel aborted rather than half-open. `Abort` itself does not throw for a channel in any state, so the catch block cannot mask the rethrow.

One edge case remains. If `CreateChannel()` ever returned something that is not an `IClientChannel`, the `as` would yield null and the catch would hit a null reference in `Abort`. That behaviour is no worse than it is today, and the factory presumably always returns a proper channel, but it is worth a glance at `CreateChannel`. `EndSession` and `WakeUp` return nothing, so their try blocks contain only the call and the close.

For tests, I want a fake or stub service that throws a specific exception, such as a `FaultException` or a `TimeoutException`, from one operation. The test should confirm that the outer handler sees that same exception type and message, not a faulted-state exception. It should also confirm that the channel ends up aborted rather than closed. A success-path test should check that the response is still returned and the channel closes normally. Covering one query method and one void method, for example `WakeUp`, is enough to pin down the pattern.